The method that compares a user's pending and approved records (rows in base_sys_user with approval "0"/empty versus "1") is harder to read than it should be. The reflection array has a misspelled name, each loop copies its loop variable into a second variable for no reason, and the array is reset between the two halves under a comment implying a safeguard that does nothing. Please tidy this so the two halves read cleanly and match each other. The comparison result must stay exactly the same, because callers rely on the field-by-field differences it reports.

Right now the method declares `propertys` as an empty PropertyInfo array. If the pending list has rows, it fills the array from the first row's type. It then loops over the properties whose names contain any of the comma-separated fields. The loop variable `pi` is copied straight into a local `prop`, and only `prop` is used. After that block the array is set back to empty, with a comment saying the approved side must not reuse the pending record's reflection result. The approved block then reassigns the array from its own first row before reading it, and its loop repeats the same `pi` to `prop` copy.

The reset does nothing. The approved block only reads the array inside its `if`, straight after assigning it, so it can never see the pending result. I still need to check the rest of the method. If anything after the approved block reads the array when `listApprove` is empty, dropping the reset would change what it sees. If nothing does, the reset and its comment are noise that suggest a hazard that isn't there. Both records are `base_sys_user`, so the reflected properties are the same on both sides anyway.

So I'll rename `propertys` to `properties` and name the loop variable `prop` directly, which removes the alias. I'll also delete the reset and its comment. I'm keeping the single variable declared up front rather than making two block-local ones, so the change stays small and the empty initial value still covers the case where neither list has rows. The matching logic stays as it is: substring matching, one yield per matching field, and repeats collapsed later by the Distinct the comment mentions. The value formatting below the loops is also left alone, along with the existing comments about substring matching and empty-entry removal.

This is purely a refactor, so a test should show the output is unchanged. It should cover pending-only, approved-only, both and neither. It should include a field that is a substring of a longer property name, such as "numerrlogon", and input with stray or trailing commas. It should also check that a property matched by several listed fields still shows up once in the final result.